The C# projection for the AdaptiveCards WinUI3 renderer queries the native object for the action-renderer interface using an interface ID that does not match the one the native component exposes. The interface lookup on IAdaptiveActionRenderer therefore probably fails at runtime. The projection needs to use the IIDs the native WinUI3 components actually publish, so that custom action renderers and the related object-model interfaces work again.

The lazy getter for the IAdaptiveActionRenderer object reference calls NativeObject.As with a hard-coded Guid, B1AFA2A6-1817-5564-BB5A-5BE1100907AC. It stores the result with Interlocked.CompareExchange so that only the first reference wins a race, and every caller returns that stored value. That race handling is fine. The problem is the Guid itself. If it is not the IID the native renderer implements, the QueryInterface inside As fails, and every call through the action-renderer interface breaks. The same mismatch shows up in the object-model projections. IAdaptiveCardElement and IAdaptiveElementParser are each used with two or three different Guids across classes, and the default-interface Guids passed to objRef.As in constructors are also stale. So the fix is to align every projected IID with the current native metadata: 41EACC63-A5B4-572D-8FFC-685FB3CC7F7A for IAdaptiveActionRenderer, one shared value each for the card-element and element-parser interfaces, and the refreshed default-interface IIDs.

I am replacing only the Guid literals. The lazy-initialization pattern and the CompareExchange logic stay as they are. A few sites use the numeric Guid constructor form, and I am switching those to string form for consistency. Other projection files probably need the same update, so I still need to check them. A useful test activates a native renderer, registers a custom action renderer, and casts between the projected interfaces, confirming that no InvalidCastException occurs. A second check asserts that each shared interface resolves to the same IID everywhere it is used.